The shared helper that every Web API controller in this namespace relies on has the name SelleVio. The name says nothing about what the class does: it wraps controller logic into an HTTP response and decodes posted parameter values. Anyone reading CustomerApiController or the other controllers has to go and look at the class to learn its job. It should be renamed to something that describes its role in handling REST API calls. Every controller should then use the new name, and endpoint behaviour should stay exactly as it is now.

Each controller, CustomerApiController among them, has a field named RestApi that holds an instance of SelleVio. Each action builds a SelleVio.ControllerLogic from an anonymous delegate that calls the matching service method, for example Service.GetCustomerPolicies, Service.GetAccountStatement or Service.CreateAgent. Some of those delegates first call PelnoLor.SetEnableLogs(false). Lookup-style controllers such as CNICInquiryController, DayEndPprocessLogController and CommissionUnitProcessController also call the static SelleVio.GetDecodedValue on each posted field in their GetLookUp actions before converting it. The field name RestApi already says what the object is for. The type name does not, and that mismatch is what makes the code hard to follow.

The fix is a plain rename of the type to RestApiHandler. Its nested delegate type becomes RestApiHandler.ControllerLogic, and GetDecodedValue is called through RestApiHandler. I am keeping the field name RestApi because it is already descriptive and appears in every action. I could add an alias, or a thin subclass that keeps the old name alive, but that would leave two names for one thing. The point of the change is a single clear name. Changing only the field or variable names would do nothing about the type name that readers actually see at every call site.

In CustomerApiController the work is mechanical. The field declaration changes, and so does each ControllerLogic construction in GetCustomerPolicies and its V2, GetCustomerDataForGT, both account-statement routes, the three PMD document actions, the requirements download, both CreateAgent routes, both agent-details routes, GetGroupLifeData and GetCustomerIllustrations. The bodies of the delegates, including the SetEnableLogs(false) calls and the service calls, stay as they are. How each action hands the delegate to RestApi for execution stays as it is too. This is a rename only, and I am deliberately not mixing behaviour changes into it.

The same edit has to be made in every other controller that uses the old name. That includes BulkPRUploadController, where the delegate calls Sanitizer.SanitizeObject before SaveHeader. It also includes the lookup controllers, where the many GetDecodedValue calls on o and p1 through p21 need the new qualifier. The class declaration itself has to be renamed, probably together with its file, and the nested ControllerLogic delegate type goes with it. I still need to search the whole solution for any remaining reference, such as another project, a reflection-based lookup by type name, or a configuration entry. A missed reference would either fail to compile or, in the reflection case, fail only at runtime.

The edge cases here are about completeness, not logic. Static calls like GetDecodedValue are easy to miss if I search only for constructor usages. A partial-word search could also hit unrelated identifiers that happen to contain the old name, so I should match whole words. Comments and XML docs that mention the old name should be updated so they do not point to a type that no longer exists.

For verification, the main check is that the solution builds with no references to SelleVio left. Beyond that, a test should pin down that the endpoints behave the same as before. One representative action, such as GetCustomerDataForGT, should still return the service result through ControllerLogic. A lookup action should still decode its o and p parameters through GetDecodedValue before converting OrgId. Existing controller tests, if there are any, should pass with only the type name updated.